DCAppService is split across several partial files, and each file repeats the full base-class declaration on BaseSheetAppService with its DC type arguments. Alongside that, the class still carries an old item-matching helper, GetFirstItem2. It tries five lookup rules in a fixed order, and on a barcode-table hit it writes the scanned code into the caller's list. It appears to be leftover code. I want the repeated declarations and this stale helper gone, so that the base type can change in one place and readers are not misled by matching logic that nothing uses.

GetFirstItem2 matches in this order: exact item_no, then item_name prefix, then item_barcode, then rule_barcode, then the t_bd_item_barcode rows. It reports which rule hit through importFlag, which stays 0 when it returns null. On the fifth rule it overwrites item_barcode on the matched element of the caller's own list. That side effect is surprising, and it is one reason I would rather delete the helper than keep it around. The other choice is to keep it and fold it together with the GetFirstItem variants in the sibling partial files, since they all repeat the same "first hit wins" pattern. But that only makes sense if something still calls them. Before deleting, I need to search the project for callers of GetFirstItem2, including subclasses and any call made by name.

The repeated base list is the structural problem. C# accepts the same base repeated across partial declarations, so it is legal but redundant, and every copy has to change together. I am stripping it from this file and the other DC partials I am touching, and the YP partial gets the same treatment. That means I must confirm that exactly one DCAppService declaration (and one for YPAppService) still names BaseSheetAppService. If I miss that, the class silently stops inheriting, and override members elsewhere stop compiling.

The sibling files are also losing members: the filter-builder wrappers, GetFirstItem, GetNewDetailTable, CreatePosPrintContent, and the ImportChoose override. I still need to check each one for callers and for any base-class behaviour that changes once an override is gone. A successful build is the first check. A test should then assert that DCAppService and YPAppService still derive from BaseSheetAppService with the expected type arguments, and that scan and import lookups still resolve items the same way.